Several play-mode tests step frames in an open-ended loop until some game condition becomes true. If a regression stops that condition from ever happening, the test spins forever and hangs the whole suite. The test should fail with a clear assertion instead.

Right now the tests run `Run("1")` inside a `while` loop until something happens. In one test the loop waits for `controller.currentHealth` to change from 3. In another it waits for `grub` to become null. The crusher test in the other file waits on its velocity sign. Each of these relies on game behaviour to end the loop. If that behaviour breaks, for example damage is never applied or the grub never dies, the runner never returns and never reports a failure. I'll turn each loop into a `for` with a frame counter and a cap. The cap is 100 frames for the health wait and 400 for the grub wait. Each cap should be large enough for normal play but still finite.

Capping the loop is not enough on its own. If the loop runs out, the test would go on to later assertions from the wrong state and fail somewhere confusing. So straight after each loop I assert that the awaited condition was reached: `Assert.NotEqual(3, controller.currentHealth)` and `Assert.True(grub == null)`. I won't add a timeout attribute to the test, because that would kill the test without saying which wait stalled.